The standard-day chart in the Torvono form keeps its hourly insulin totals in a field named as if it held glucose values. It actually sums basal and bolus insulin amounts per hour of day, averages them over the number of days, and plots them. The misleading name makes the code hard to follow, and it invites mistakes by anyone who assumes these are blood glucose readings. The hourly buckets should carry a name that says they hold insulin amounts. The chart's behaviour must stay exactly as it is.

Right now `maGlucose` is a 24-slot double array, one slot per hour of day. On every retrieve it is reset alongside `miCount`. Then `BasalHour[i].amount` and `Bolus[i].amount` are added into the bucket for the record's hour. Later each slot is divided by `iDayCnt` when that is above zero. Finally each slot is written as the Y value of one step point per hour in `chartStandardDay`. Nothing glucose-related ever goes into it. The name probably comes from the form's `BloodGlocose_Load` lineage, and it is simply wrong for what the array holds.

I am renaming the field to `maInsulin` and updating every use: the declaration, the reset in the retrieve routine, the two accumulation sites, the averaging loop, and the chart fill. This is a pure rename. I leave `miCount` and `mMax` alone. I also leave the form and method names alone, odd spelling included, because renaming those would touch designer wiring and event hookups outside this field. Adding a comment instead of renaming would leave the trap in every line that reads the array.

The rename must be complete. The field is private to the class, so a missed reference will fail to compile rather than quietly bind to something else. Before finishing, I still want to search the rest of the class for any leftover `maGlucose` that the compiler would catch anyway. No arithmetic, bounds, or averaging logic changes. A quick check is to load a known range and confirm that the standard-day curve shows the same per-hour averages as before. For example, 14 u in hour 8 over 7 days should still plot as 2 u.